Board and Bios are each declared twice in the ComputerConfiguration namespace, once as a detailed WMI reader and once as a small profile with its own reader and Compare, so the types clash. There should be one Board and one Bios type, and the main reader should also collect Product, PoweredOn and PNPDeviceID.

Right now this file's Board walks Win32_BaseBoard results through moutil and fills baseBoard fields such as SerialNumber, turning a null WMI value into an empty string. A second file declares another public Board with XmlElement properties Product and PoweredOn, plus ReadBASEBOARD and Compare. That reader takes the first row, shows a message box on failure and returns null. Two non-partial classes with the same name in one namespace clash. I will make both declarations partial and keep only the Product and PoweredOn properties in the second part. The main loop then reads those two values with the same null-to-empty rule, so there is a single reader. Bios gets the same treatment: the second part keeps only PNPDeviceID, and the main reader fills it next to SMBIOSBIOSVersion.

The [Serializable()] attribute on this part covers the whole type, so the second part can drop its own. I need to check that neither Board part declares Product or PoweredOn twice. I also need to check that no caller still uses Board.Compare, ReadBASEBOARD, Bios.Compare or ReadBIOS. If any caller does, it has to move to the main readers or keep a comparison somewhere. If the main loop does not stop after the first row, a later row overwrites the values, which differs from the first-row behaviour of the old reader. Tests should check that Product and PoweredOn are filled after a read, that a missing value becomes "", and that XML serialization writes the Product, PoweredOn and PNPDeviceID elements.